The SMTP password normalization stores the incoming password in a local named as if it were already trimmed, though nothing is trimmed and non-Gmail passwords come back untouched. The misleading name invites mistakes, so it should be renamed without changing behaviour.

The helper coalesces a null password to an empty string. If the host does not end in "gmail.com" (compared case-insensitively), it returns the value exactly as given. Otherwise it removes every ASCII space and every U+3000 full-width space. The local holding the coalesced password is called `trimmed`, but no `Trim` call happens at any point. Even on the Gmail path, spaces are removed throughout the string, not only at the ends. A reader could easily assume leading and trailing whitespace is already gone for every host.

The name itself suggests a tempting fix: actually call `Trim` up front. I won't do that, because it would change what non-Gmail servers receive, and a password with edge spaces could be valid there. I'm only renaming the local to `value`, a neutral name, and leaving behaviour alone. Tests should confirm that a null password becomes empty, that spaces are preserved for other hosts, and that both space kinds are stripped for a host with a mixed-case Gmail suffix.